Other parts of the app, such as the prayer page and its tests, cannot add a journal entry with a given text and answered state through one call. They also cannot pass along a chosen stirring chip. The journal view model needs a public way to do both, so these callers can record entries.

Today an entry is added through AddJournalEntry, which works from the view model's own state: IsAnswered, JournalEntryText and, per the surrounding code, the stirrings tag adaptor, whose chips are cleared with UnsetChips afterwards. An outside caller would have to set each property and then call AddJournalEntry itself. I'd rather give it one public method, AddNewJournalItem, that sets IsAnswered and JournalEntryText and then runs AddJournalEntry. That way the existing path for saving and resetting stays the only one, and I don't build a second way to create entries.

The method and SetSelectedStirring both take a ChipViewModel, but neither uses it yet. The selection still comes from the stirring chips. Whether callers expect the argument to take effect still needs a look. The new ChipViewModel lives in PrayerJourney.ViewModels.PrayerPage, so this file probably needs a using for it. A test should check that after AddNewJournalItem, an entry exists with the given text and answered flag, and that the chips are unset afterwards.